A CANopen frame that declares more data bytes than it carries, such as a TPDO1 frame from node 5 that declares eight but holds six, seems to report its CRC bytes as data. Truncated frames should expose only the bytes actually received, so that downstream consumers never treat the checksum as payload.

When `CanFrame.Create` parses a buffer, the length byte after the identifier and flag byte declares how many data bytes follow. For a truncated frame the parser already has the idea of `HasDataTruncation`. I think the data slice still trusts the declared count, or runs to the end of the buffer, and so picks up the trailing CRC bytes (0xAA, 0xBB here) and possibly the closing 0x1E. The data length should be limited by what remains before the CRC and terminator, not by the declared length alone. For a complete frame, where declared and actual lengths match, the result must not change.

I also need to check that the same limit holds for the other frame kinds built through `CanFrame.Create`, not only `CanOpenFrame`. Otherwise the same bug probably exists in the sibling paths. The test should fix three things: that the buffer is recognised as a `CanOpenFrame`, that it reports truncation, and that `Data` is exactly the six carried bytes with no CRC bytes.